The static crypto helper class in PrilaDex.EDK.Crypto is hard to read because its local variables have meaningless names. Every method keeps the returned status code in `num`, and the out-variables and temporaries are called `value`, `value2`, `list2`, `tokens2` and `array`. Anyone reviewing the error-propagation paths of Deinitialize, GetSlots, GetAllSlots, GetTokens, GetAllTokens, SignData and SignHash has to work out what each of these holds. The locals should be given names that say what they hold. Return codes and public behaviour must stay exactly the same.

The class follows one pattern throughout. Each public query calls Initialize lazily and stores the status code in an int named `num`. Each later library call is assigned to the same `num`, compared against zero, and returned unchanged if it is nonzero. Deinitialize does this in its loop over Cryptokis. GetSlots does it per cryptoki. GetTokens does it per slot. The signing methods do it for GetAllMechanisms, OpenSession, Login, FindObjects, Digest and Sign. The logic is fine. The trouble is that the name says nothing about its role.

The clearer name is `result`, because the variable is always the status code a method is about to return. I'll use it consistently in every method and not invent per-call names such as `loginStatus`. One variable is reused across several calls in most methods, so a single name fits, and a per-call name would push me toward splitting it into separate declarations. That would widen the change for no benefit.

GetTokens needs the most care. The first TryGetValue on the dictionary keyed by SlotDescription yields the per-description token list, so I'll call it `slotTokens`. In the loop that strips unrecognized tokens, `value2` becomes `group`, and `list2`, the result of FindAll(UnrecognizedTokens), becomes `unrecognized`. The condition keeps its exact form: the list is non-null and its Count differs from the group's Count. The effect is still that RemoveAll runs only when the group holds at least one recognized token, so a group made up only of unrecognized tokens is left intact. In GetAllTokens, `tokens2` becomes `foundTokens`, which keeps it distinct from the `tokens` out-parameter it is copied into. In GetSlots, the `array` alias of the `cryptokis` parameter adds nothing, so the foreach can iterate `cryptokis` directly. This is behaviour-neutral: the code just before it checks for the no-cryptokis case and returns 0, and iteration order and contents are the same.

I have to avoid shadowing and collisions. `result` must not clash with any other local or parameter in these methods. The renamed out-variables are declared inline with `out var`, and their scope covers the enclosing blocks, so `slotTokens` and `group` must be unique within GetTokens. A quick check of each method body for existing locals with these names is needed before compiling. Nothing outside the file refers to local names, so no callers change. The existing comments stay as they are, including the note that Deinitialize stops at the first library that fails and leaves the flag set, and the note that SignData returns a digest rather than a key signature. This is a rename only, so I am leaving that behaviour alone.

The same cleanup is happening in the charts UI, where a pointless `ssss` temporary is folded into a direct assignment. That reflects the same intent: remove noise locals without touching behaviour.

Since nothing should change at runtime, tests should pin down the observable contract rather than the names. GetSlots and GetTokens should return the first nonzero code from a failing library call. GetSlots should leave slots null when no slots are found. GetTokens should group tokens by slot description and, with withoutUnrecognizedTokens set, drop unrecognized tokens only from groups that also contain recognized ones. SignData should return 112 when the mechanism is missing, and 3 on its early-exit path. Running the existing suite before and after, with identical results, is the main check.